The player's achievements holder only keeps entries and can clear them. Callers such as the achievements dialog cannot ask for the player's entry for a given achievement setting. They also cannot ask how many crowns the player has earned. Both lookups are needed so screens can show each achievement's progress and the crown total.

Right now the class holds a private `_entries` dictionary keyed by achievement id, and the only thing outside code can do with it is `Clear()`. There is no way to read a single entry or to total anything. I'll add a lookup that takes the `Settings.Achievement`, not a bare id. That keeps call sites that walk the settings list (probably through the new `GetAchievementList`) simple. The lookup uses `TryGetValue` and returns null when the player has no entry yet. That is a normal state for an untouched achievement, so it should not throw. Callers must handle the null.

For crowns, one crown per level reached means summing `entry.Level` over every stored entry. An empty holder gives 0. Tests should check three things: a missing achievement returns null, a present one returns its entry, and crowns equal the sum of levels across several entries, with 0 after `Clear()`.